The interop wrapper code in the Soldedex.DSL classes is verbose. Many getters and methods spell out a null check on a native pointer with a temporary result variable, an if/else and a separate return, or they copy the pointer into a redundant local first. I want these written compactly and uniformly so the wrappers are easier to read and review, with no change in behaviour.

The Attributes getter on SerializableStateData reads the native reference at the field's runtime offset. It declares a MutableAttributes result, assigns null when the pointer is zero and otherwise assigns Il2CppObjectPool.Get<MutableAttributes>(num), then returns result. I want to fold that into one conditional return with the same null and pool behaviour. I also want to keep the comment about the pool handing back cached wrappers, because it explains why Get is used and a new wrapper is not constructed. The offset lookup and the setter stay as they are.

The same pattern repeats in StateDataFromPhrase, StateDataExtensions, Select, TransitionPredicates and ScriptBuilderID. Some of them also copy the pointer into an extra local, or keep an unused return value from a constructor invoke, and those go too. RaiseExceptionIfNecessary has to run before the conditional so exceptions still come first. A test should check that a zero field yields null and that two reads of the same nonzero pointer return the same pooled wrapper.